In the instance field selector, picking an instance and closing should count as an accepted selection, not a plain close. Also, the containers offered for creating a new instance should be those where the user may create items, matching the New button and the item form.

Today SelectAndClose calls view.Close() with no argument. That probably reads to the form as a cancel-style close, so the caller cannot tell that a choice was made. The view's Close probably accepts a flag marking the close as confirmed, and I still need to check that. Passing true there keeps the controller thin: the form decides how to report the selection. I would rather do that than add a separate result property.

The container query filters on EffectivePrivilege.CanCreateUserObjects. The rest of the add-in now gates creation on EffectivePrivilege.CanCreateItems: the New button's enable check, the container picker, and a new item's read-only check in the item form. I switch this filter to the same privilege so the lists agree. The prototype check against property.InstanceType stays, so only containers that grant item creation and match the field's instance type appear.

A test should pin down that SelectAndClose closes the view with true. It should also check that the container list drops containers lacking the create-items privilege or having a different prototype.